Entering the arena with arena chips has no test. Nothing checks what happens when a player holds fewer chips than the entry fee in Config.Arena.ARENA_CHIP_ENTRY_FEE. We want a test that starts from a fresh player, as the title creates one, and then checks four things. The chip button on the lobby's entry panel (ArenaLandingCloseContainer) is not interactable when the player is one chip short. A real tap on it does not raise the entry event. The profile refuses a chip payment larger than the balance and saves nothing. Holding exactly the fee is enough, and the payment and the arena entry are saved together.

The arena test class already builds UI pieces through its Wiring() helper and checks card pick and guardian select. Its last test confirms that a run records the chosen guardian and cards. Nothing in it covers the arena chip gate. The gate has two sides: the entry panel decides whether the chip button can be pressed, and UserProfileService decides whether RemoveArenaChip may take the chips. A regression in either one would let a player with too few chips into the arena, or leave their balance inconsistent. I want one scenario that exercises both.

For setup I start from ServerSession.NewPlayer() and run UserDataInitService inside a transaction. That gives a profile initialized the way the game does it, so I don't have to hand-build a model that may not match. I then give fee − 1 chips with GiveArenaChip, reload player data, and assert the balance first. If that assertion fails, the problem is in setup and not in the gate.

The panel part needs care. I build ArenaLandingCloseContainer through Wiring. The scene connects the chip button's onClick to OnEnterByArenaChipButtonClicked, and the built panel probably lacks that connection, so the test adds the listener itself. The button field _enterByArenaChipButton is private. I read it by reflection rather than widening its visibility just for a test. I count entries through the panel's onEnterByArenaChipButtonClicked event.

The tap has to go through UIGameButton.OnPointerClick with a PointerEventData built on EventSystem.current. Calling onClick.Invoke() directly would skip the interactable check, and the test would then prove nothing. So I find the UIGameButton under the PatternButton and deliver the click the way the event system does. The test checks that IsInteractable is false after Open(ArenaChips()) and that the entry counter stays at zero.

The service side covers the case where the UI gate is bypassed. RemoveArenaChip(fee, …) with fee − 1 in the profile must throw. The exact exception type isn't something I want to fix in place, so Assert.ThrowsAny<System.Exception> fits. After reloading, the balance must still be fee − 1 and no UserArenaChallenge row may exist. Next comes the boundary: giving one more chip makes the balance exactly the fee. Reopening the panel must make the button interactable, and a tap must raise the event once. Then the payment and EnterArenaService.Execute share one transaction, which mirrors what the lobby does. EnterArenaService gets a fixed date so the result does not depend on the clock. After the commit and a reload, the test expects zero chips and a challenge whose IsEntered is true.

Two things besides the test body need attention. The file needs the usings for Mana.GameComponent.Arena.UI.Landing and Mana.GameComponent.Common.UI so the panel and button types resolve. Small helpers for the tap and for reading the current chip count keep the scenario readable. I also need to confirm that ArenaMasterData.Load() and ServicesMasterData.Load() run in the right order for the fee and the profile services. I won't trust that until the test actually runs green.